On MySQL installations where the `LotNumarasi` column of `urun_lotparti` is still an integer, running the upgrade leaves it an integer. The column should become VARCHAR(50) NOT NULL so lot numbers can hold text, and columns that are already text should be left alone.

The migration's MySQL branch tries to test whether `LotNumarasi` is an integer by comparing `Schema.Table("urun_lotparti").Column("LotNumarasi").GetType()` with `typeof(Int32)`. As the existing comment admits, `GetType()` returns the type of the schema expression object, not the column's type. The comparison therefore never holds, and the `ALTER TABLE` never runs. The schema expression API offers existence checks but no column data type, so I have to ask the database itself. `Execute.WithConnection` gives me the connection and transaction when the migration actually runs, not when the expressions are built. I count rows in `information_schema.COLUMNS` for the current `DATABASE()` where the table, the column and `DATA_TYPE = 'int'` match. Only if the count is positive do I run the same CHANGE COLUMN statement on the same command, inside the migration's transaction.

The check only matches `int`. Other integer types such as bigint are probably not expected here, but that is worth a look. A test should set up a MySQL database where the column is INT, run `Migration_012` up, and then read `DATA_TYPE` from `information_schema` to assert it is now `varchar`.